Devices that list Zoom among their active clients are not updating when the Zoom status changes. In several cases, including the exact-match case, the priority cases and the final fallback in the not-in-meeting half, the device is flagged as changed but never receives the new status, so its light keeps its old colour. The comments in this method already describe those paths as handing the device the Zoom status. Separately, when Zoom is not in a meeting, a device that also lists Bria never shows Bria's state, even while Bria is connected. Zoom-linked lights should follow Zoom's status, and Bria should be part of that lookup.

In this Zoom update method, every branch of the cascade sets StatusChanged on the device at deviceIndex. Several branches stop there. These are the first branch, a branch in the zoomActive half, the branch whose comment says the device "gets SetZoomStatus(currentStatus)", a branch in the !zoomActive half, and the fallback at the end of the !zoomActive half. The comment at the top says every branch sets StatusChanged "before the device call". In these branches there is no call after it, so the device is marked changed but never gets a colour. The matching method for the primary client sets the flag and then calls the device's setter right away, and its Zoom priority branch calls SetZoomStatus with zoomApp.currentStatus. This method is probably meant to work the same way.

The fix is to follow each of those StatusChanged assignments with SetZoomStatus(currentStatus) on the same device. I considered removing the StatusChanged line from those branches and leaving them empty. That would go against the comments, which describe these branches as the ones that give the device the Zoom value. It would also leave the fallback with nothing to do. Adding the missing call keeps the flag-then-set pattern used in every other branch and in the other app handlers.

The second gap is in the !zoomActive half. There the service branches each check that activeClients contains a client id and that the matching app is connected and flagged, and then pass that app's value. BroadView has such a branch. Bria, identified by a.eg.뻽뻲(), has none. I plan to add a branch just before the BroadView one. It requires isMonitoring, !zoomActive, currentStatus not equal to a.eg.뼆뼆(), activeClients containing a.eg.뻽뻲(), briaApp.bIsConnectedToBria and briaApp.뽇. It will set StatusChanged and call SetRequestRed with briaApp.PresenceStatusAndString. I am not sure what 뽇 means exactly. I am pairing it with the connection flag the same way the other services pair a connection flag with an active flag. I will check that on BriaApp before settling. Because the branch sits ahead of BroadView, a device that lists both and has both apps active shows Bria. That is a deliberate priority choice, and it should be stated.

Edge cases to check. The new Bria branch shares the !zoomActive half's test that currentStatus differs from 뼆뼆(). When they are equal, Bria is skipped and so is everything else, including the fallback, so the method changes nothing. That matches the fallback's own comment. If Bria is disconnected or 뽇 is false, control falls through to BroadView and the rest exactly as it does now. The zoomActive half never compares currentStatus with 뼆뼆(), so the new SetZoomStatus calls there can fire with that value. That is how the branches are already structured.

Nothing in this method resets StatusChanged, and I am not changing that. Whoever reads the flag still sees true for every device that matched a branch, in this call or an earlier one. I should make sure SetZoomStatus accepts the type of currentStatus, since the other handler passes zoomApp.currentStatus. I should also confirm that SetRequestRed takes the type of PresenceStatusAndString.

Tests should cover these cases. A device whose activeClients is the Zoom id alone receives SetZoomStatus(currentStatus) with StatusChanged true. A device reaching the !zoomActive fallback now gets the status instead of only the flag. A device listing Zoom, Bria and BroadView with zoomActive false, Bria connected and 뽇 set receives SetRequestRed with PresenceStatusAndString and not the BroadView value. With Bria disconnected, the same device gets the BroadView value. With currentStatus equal to 뼆뼆() in the !zoomActive half, the device is left unchanged.